The export options dialog gives its controls misleading field names. The stop/cancel button is called browseButton, the real folder browse button is browseButton2, the size-limit box is numberTextBox, and the split-by-size checkbox is appendCounterCheckBox. Tests and export code that reach these controls by name are hard to read and easy to get wrong. The fields should be named for what the controls do.

In ExportNSFOptions, browseButton2 sits in optionsGroupBox next to folderPathTextBox and is wired to OnBrowseClicked. The field called browseButton is actually the button that asks to stop a running export. numberTextBox holds the split size limit and fires OnSizeLimitTextChanged, and appendCounterCheckBox turns splitting on. It is read where pstFileName gets a counter suffix, where the export decides whether to call CreatePST up front, and in the per-folder size-limit check. I'm renaming the fields to browseButton, cancelButton, sizeLimitTextBox and splitBySizeCheckBox. The control Name values from the string table, plus the locations, tab indices and handlers, stay the same, so only the C# identifiers change. I'm not touching runtime behaviour or layout at all.

The tests read private fields through Ui.Get by their string names, so every such string has to change along with the fields, or the lookups will fail at runtime and the compiler won't catch them. In this test file, that covers the check that the browse button and size box are enabled again after an export, the stop test that clicks the cancel button mid-export and expects the stop confirmation and cancelRequested equal to 1, and the size-validation test that types into the size box. The shared helper that turns on splitting also needs its lookups updated. The tests should keep asserting the same behaviour under the new names, and nothing else should change. I still need to search the rest of the project for any remaining string references to the old names.